The execution-state indicator on the pendant breaks when no controller is available: its initialization runs into the missing controller instead of starting up quietly. It should come up with no icon when there is no controller, so the pendant still loads without one connected.

During initialization the indicator takes the controller from TpuWindowBaseRobot.GetController() and loops straight over m_Controller.Rapid.Tasks. It looks for the first task with Motion set, subscribes to its ExecutionStateChanged, calls the handler once so the icon reflects the current state, and stops. When no controller is connected, GetController() probably returns null, and the loop dereferences it. Rapid or its Tasks collection could also be null on a partly available controller, so I check all three before the loop. If any is missing, nothing is subscribed and the handler never runs, so the image stays unset.

I prefer this guard to catching an exception, because it keeps the missing-controller case explicit and leaves the normal path as it is. A test should build a pendant with no controller, create the TpuCtrlExecutionState plug-in, call Initialize, and assert that its Image is null.